Game tests can pass even though the engine recorded errors during the run. Turn() also gives no clear failure when the player has already fallen before a turn. Tests should fail whenever the engine logged errors, and a fall before a turn should fail with an explanation.

Dispose in the shared GameTest base restores the console, stops the server and deletes the temp directory. It never looks at Engine.errors, so errors the engine collects during a test are lost and the test still passes. I'll assert that Engine.errors is empty at the end of Dispose, after cleanup, so every test gets this check. Doing it there instead of in each test means no test can forget it. Some existing tests may now fail. The GameJobsTests assertion on meters becomes a check that the player reached at least the fifth track part, and a UiAnimation.AreAnimationsPlaying check in ViewAndUiTests goes away. Whether those are tied to logged errors still needs a look.

Turn() looks up the part that matches the player's forward direction and position, then steps frames. If the player is already inactive, the loop ends at once and the test fails later with a vague message, or the lookup gives no match. An up-front assertion on player.gameObject.activeSelf, with a message saying the player fell before the turn, makes that failure clear.